The views that raise the "last updated time" notification use a member named `aw`. The name says nothing about what it is, so anyone reading the refresh paths for news, market, derivative and quote packets has to dig to find out it is the last-updated-time event. The field should carry a descriptive name that makes these notification sites self-explanatory. Every place that fires it should keep behaving exactly as it does now, with the same sender, source name, timestamp and source-type tag.

Right now each packet-handling branch checks whether `aw` is non-null and, if so, invokes it with `this` and a new `LastUpdatedTimeEventArgs`. The args carry the packet's source name, a timestamp and a type tag: "NP", "MP", "CMP", or `_dataSourceType`. The news path passes `newsPacket.DateTime`; the others pass `DateTime.Now.ToString()`. The logic is fine. The only problem is that the name `aw` is unclear and hides what the member is for.

I am renaming the member to `onLastUpDatedTime` and updating every null check and invocation to use it. I am leaving the arguments and the null-check pattern as they are. A null-conditional invoke or copying the delegate to a local first would be a separate behavioural cleanup, and I want this to be a pure rename. The declaration of the member, and any code that subscribes to it, probably lives elsewhere, so all of those need to be found and renamed together. The related view file has the same `aw` pattern in its quote-packet refresh paths and needs the same rename. In that file I am also giving `UpdateView`'s `mapkey` parameter a default of null, so callers can pass just the update type.

A compile-level check matters most here, because any missed reference to `aw` will fail the build. Beyond that, a test should subscribe to the renamed event, push a packet of each kind through the view, and confirm that the handler receives the expected source name and type tag. It should also confirm that nothing is raised when no handler is attached.